The quote-sheet directory model writes its column metadata and query parameter types as bare numeric casts, such as (DbColumnType)0 or (N_MODEL.Page.FieldType)0. Nobody can tell what type a column is without looking up the enum, which makes review and maintenance error-prone. I want these attributes and the key-lookup parameters in this class to read as named enum members wherever the meaning is known, with no change in behaviour: same column types, same control types, same SQL parameters. The upload page has the same kind of numeric file-save-type setting and should be made readable in the same way.

This class maps the XLWBBJDML table. Each property carries a DataMemberAttribute that gives the database field, its title, whether it is a key, a DbType, a length, nullability, a default value, a control name and a CtlType. Right now every DbType and CtlType is an integer cast to the enum. The key-lookup query does the same when it calls sql.AddParam for XLWBBJDML_BJDID and XLWBBJDML_WBBJDID with (DbColumnType)0. The code works, but a reader has to know that 0 means a character column and 3 means a date to understand any line.

The fix is to replace each cast with the enum member that has the same underlying value. DbColumnType 0 becomes VarChar, 3 becomes DateTime, and 4 becomes Number. FieldType 0 becomes FieldType.String. These pairs match what the columns are. The key, name, picture and maintainer fields are character fields with lengths of 10, 20, 60, 100 or 30. DRSJ and WHSJ are times whose controls are named dat…. The LMHH and NRHH row-range fields have DefValue "0". Before I make each substitution I need to confirm in the enum definitions that the member values really are 0, 3 and 4, and that String is 0. If any of them differs, the attribute value changes silently and the framework would build different controls or bind different parameter types.

I only replace values whose member I am sure of. CtlType values 10, 4 and 2 stay as casts for now. That covers the two ...ID fields with 10, the two date fields with 4, and the four row-range fields with 2. Guessing a name there risks picking a member with a different value, and a wrong name is worse than a number because it looks trustworthy. Those can be named later once the FieldType definition is checked. I also leave alone the other quirks: WHSJ has Len=8 while DRSJ has Len=0, and the row-range fields are exposed as strings even though their DbType is Number. Changing any of those would be a behaviour change, not a readability fix.

I could have added local constants or a comment beside each attribute. But the enums already exist, and using their members directly is the least code and what a reader expects. Named members are also checked by the compiler, which catches typos. A wrong integer never gets that check.

The same cleanup belongs on the upload page, where fupdPost.FileSaveType is set to (gtAsyncFileUpload.DFileSaveType)1. That should become DFileSaveType.AppRoot, again only after I check that AppRoot is 1. Other model classes in the project probably use the same numeric pattern and still need a look. I keep this work to the files where I have verified the mappings.

A test should show that nothing changed at runtime. Reading the DataMemberAttribute off each property by reflection should give the same integer DbType and CtlType as before the change. TableNumberColumn, TableName, XLWBBJDML_PICNAME and MaintainerName should come back as 0/0. ImportTime and MaintainTime should have DbType 3. The four row-range properties should have DbType 4. The SQL object built for the key lookup should still carry XLWBBJDML_BJDID with length 20 and XLWBBJDML_WBBJDID with length 10, both with the VarChar type value. The upload page's save type should still equal 1.